The main program calls two logging members on the log class that the class does not have, so it cannot build against it. The first starts the log thread with a system folder, a database path and a flag. Its log folders should go under that system folder, and the database path and flag can be ignored because logs stay in daily text files. The second records where the stage was for each image of a time-lapse or scan, so that positions can be traced afterwards in a per-day coordinate log.

Right now the log class starts its worker thread through a parameterless StartLogThread, which queues CheckLogThread on the thread pool. Its function-trace logging builds a dated file name, creates the folder through ClassFunctions.CreateDirectory, and passes a Log to WriteLog. Nothing stores a system path, and nothing writes stage coordinates. The main program expects both members, so the gap is in the API rather than in behaviour. I am adding an overload that takes syspath, dbpath and bFlag, stores syspath in a field, and then calls the existing StartLogThread so the thread logic stays in one place. The database path and flag are deliberately unused, because switching storage is not wanted.

The coordinate log follows the function-trace pattern exactly: a LOG subfolder, a yyyyMMdd_Coordinate.log name, and a timestamp prefix. It resolves the base folder as m_SysPath, or Environment.CurrentDirectory when the new overload was never called. That means callers that use the old start still log somewhere sensible. The project, status and position arguments may arrive null, so I guard those three. A null project gives an empty name, a null status gives cycle -1, and a null position gives zeros instead of throwing. The form argument is accepted only to match the caller's signature.

A test should check three things. First, that the file lands under syspath\LOG when the overload is used and under the current directory otherwise. Second, that the line contains project, cycle, well, point, channel, filter and X/Y/Z. Third, that null inputs produce the fallback values.